The internet connectivity check always probes one fixed, region-specific address written into the code. When that site is slow, blocked or unsuitable for a deployment, the check fails with no way to change it. The probe address should be configurable through the application settings.

Today the check builds an HttpWebRequest to a hard-coded search-site address with a 10-second timeout and treats an OK status as "online". The only fix for a site that is blocked or far away is a rebuild. Reading the address from My.Settings lets each install set its own without touching code. That means an InternetCheckUrl setting has to exist with a sensible default; I still need to confirm it is defined in the settings designer and app.config. An empty or malformed value will make WebRequest.Create throw. That should land in the surrounding Try, which probably reports offline, though I need to check what the Catch actually does.

While here, GetFileName searches for a literal backslash. I am switching it to IO.Path.DirectorySeparatorChar, which is the same character on Windows, so behaviour does not change. The returned value still starts with a literal "\", which is fine on Windows. Tests should cover a few cases. The connectivity check should return true for a reachable configured URL and false for an unreachable one. GetFileName should return an empty string when there is no separator and "\name" for a full path.